The effect classes' Execute methods use cryptic local names like wb, r, z, a and _p, and some locals carry underscore prefixes that make them look like fields. This makes the pixel loops hard to read and review. Give these locals descriptive names without changing any behaviour.

In the rain-drop effect's Execute, the source bitmap is held in wb, the seeded random generator in r, and the drop size passed to CreateRainDrop in z. A reader has to trace the calls to learn what each one means. r is especially confusing because other effects use r for a red channel byte. I am renaming them to bitmap, random and dropSize. The x and y centres, the _width - 1 and _height - 1 bounds and the 10000-attempt retry loop stay exactly as they are. The fields _dst and _copy keep their names because they really are fields.

The same cleanup applies across the other effects. There, underscore-prefixed locals such as _pixels, _width and _progress become plain names. The confusing pair of x as the running array index and i as the column becomes index and x. All of this is a pure rename, so output has to stay the same. A test should compare pixel output for a fixed Seed before and after the rename.